Entering a map that has no mobs, such as the club death match arena, leaves the loading screen waiting forever. The world counts as populated only once at least one mob has spawned. A map with no mobs should finish loading as soon as the server has reported its (empty) spawns.

Today `WorldPopulated` returns true only when `WorldNet.Instance` exists, `MobCount > 0`, and `SpawnQueueDrained` holds. On a mob-free map the count stays at zero, so the condition never becomes true. The loading screen in `Enter` keeps waiting even though the server has already sent its mob-generation message with an empty list. Dropping the mob check entirely would let the screen close before any spawn data has arrived. So I want a separate signal: `WorldNet` sets a `SpawnsHeard` flag when it handles a spawn payload of at least 4 bytes, even if the count inside is zero. A shorter payload returns early and sets nothing.

The condition becomes `(MobCount > 0 || SpawnsHeard)` together with the drained queue. The existing path where mobs are present works as before. I'll update the comment in `Enter` to mention the no-mob case. For testing, the CDM arena test should assert that `MobCount` is 0, so it shows the arena loads with no mobs. The club setup order in that test also moves so Bravo's club is made first. Whether the flag needs resetting between worlds is worth a check.